In the folder-default lookup, the variable that walks up the folder chain is named `tempRootFolder`. That name suggests the list root, when it actually holds the folder currently being checked. Rename it so the lookup loop is easier to follow, with no change in behaviour.

The lookup begins at `itemCtxRootUrl`. On each pass it asks `defaultValues.GetFieldDefault` for the field's default at the current URL, then cuts the URL back to its last '/'. It stops when the trimmed URL equals `ListRootFolder` or when a default is found. The variable being trimmed is called `tempRootFolder`, yet it only equals `ListRootFolder` at the point where the loop stops. It is the folder under inspection, and it sits right beside `ListRootFolder`, a real root. Someone reading the loop condition could easily mix the two up. `folderUrl` says what the variable holds: a server-relative folder URL that moves upward.

This is a rename only. The start value, the `LastIndexOf('/')` trimming, the loop condition and the return all stay as they are. The stray double semicolon after the `GetFieldDefault` call also stays. The variable is local to this method, so nothing else needs to change. A test could check that the lookup from a nested folder still returns the nearest default, and still returns null when no folder has one.